The feature-addition validity check still compares against the old long-prefixed `IsmFeatureAdditionUse` member names. The updated ISM 9.0 API uses short names, so the check no longer builds. It needs to compile against the new API and keep rejecting the same disallowed uses.

Right now the validator adds `EOmission.FeatureAdditionDifferentUseKind` and returns false when `Object.Use.Value` is one of four values: NotUsed, Invalid, Opening or OpeningAlongBase. All four are written with the `IsmFeatureAdditionUse` prefix repeated in each member name. The new API enum drops that prefix. It defines `Opening`, `OpeningAlongBase` and `Invalid` directly, so I map those one to one. The old "NotUsed" has no same-named counterpart. I map it to `Unset`, matching how the surface-member checks map "None" to `Unset`. The enum definition should still be checked to confirm that `Unset` exists there with the meaning I expect.

The alternative would be a local compatibility enum or alias layer. The other checks are dropping the SxpEntities enum import in favour of the API enums, so I'll just rename the members in place. The condition's structure and the omission code stay exactly the same. A test should pin down that each of the four rejected uses returns false and records the omission. It should also confirm that a permitted use such as `Haunch` or `GussetPlate` is not rejected by this condition.